When a foreign-country entry has no CountryCode, CountryVersion or CountryNorm, saving it through the table-valued record path does not store a database NULL. Null string values should reach the database as NULL columns, the way CountryDescription and the template id already do.

Right now the loop over each entity checks CountryDescription for null and calls SetDBNull(0), and it does the same for AdministrativeDocumentTemplateForeignCountriesId. CountryCode, CountryVersion and CountryNorm go straight into SetString at ordinals 1 to 3. A null there probably makes SetString throw instead of sending NULL, so the whole batch fails. The fix is to give those three columns the same if/else treatment as CountryDescription: SetString when there is a value, SetDBNull otherwise. The comment saying the other strings are set directly also has to be updated.

I'm keeping the pattern already used in this file rather than writing a shared helper, because the sibling record builders for dossier templates and public holidays will get the same inline guard. Whether the target columns actually allow NULL still needs a look. A test should send an entity whose three country fields are null and check that NULLs are stored. It should also check that an empty string is still written as an empty string, not turned into NULL.